In the 4_3 inspection event, both choices in the confirmation menu show text_4_3_4, even the second one, which means "do nothing". Only the first choice should show the message. Choosing the other option should just end the exchange, the same way the other inspection objects are being fixed.

Right now the EVENT_2 branch of csEvent_4_3_message calls ShowCenterMessageSingle with text_4_3_4 without looking at _info. Whatever the player picks in the action popup, the message shows. The class summary even says RESULT is never read. The cause is simply that the handler ignores the RESULT entry that comes back from the popup. I'll read _info["RESULT"] and only show the message when it equals "0". This is the same guard I'm adding to the sibling message classes, like 4_4, 4_2 and 6_11, so they all behave alike. I'll also reword the summary to say only the first option leads to text_4_3_4.

One edge case: _info defaults to null. Indexing it would throw if EVENT_2 ever arrived without a dictionary, or without a RESULT key. The popup callback probably always supplies RESULT, but that still needs a look. If RESULT is anything other than "0", nothing happens and the chain quietly ends, which is what I want. EVENT_3 still has no handler. A test should check that RESULT "0" shows text_4_3_4 and that RESULT "1" shows nothing.